The two-pass effect renderer no longer compiles against the current device-state and buffer-helper APIs. It still calls members with short, meaningless names: one to subscribe to viewport changes, one to swap and dispose a GPU resource, and one to hand the finished frame on. It also sets the rasterizer viewport with an array type that the current SharpDX overload doesn't take. I want the renderer to build again and behave exactly as before. Resizing must keep recreating the intermediate targets, disposal must release every resource, and each render must still queue its output.

Right now `TwoPassEffectRenderer` depends on three members whose names say nothing. The constructor passes a handler to `deviceState.lmp(...)`. That handler reads the viewport size from `TimingEventArgs` and calls `Resize`. `Initialize` and `Dispose` route every texture, view, sampler and buffer, and every shader except the pass shaders, through `BufferHelper.lmr<T>(ref field, value)`. The render method ends with `deviceState.mde()`. Reading the call sites, I think `lmp` registers a viewport-changed handler, `lmr` disposes the old value in the field and stores the new one, and `mde` queues the rendered buffer. The device state and the helper now expose these operations under readable names. Neighbouring code is moving the same way: `GetGraphicsSet()` becomes `GetDeviceState()`, and `ResourceCleaner.SafeDispose` becomes `BufferHelper.SafeDispose`. So this file has to follow.

I'm renaming the calls to `AddViewportChangedHandler`, `BufferHelper.DisposeAndSet<T>` and `QueueBuffer`. I'm keeping the explicit generic arguments and the argument order. I considered wrapping the old names in thin forwarding members instead. I'm not doing that, because it would keep the unclear names alive in the API, and the other renderers are already moving to the readable ones.

Order matters in `Initialize`, and I have to keep it. Each view is built from the texture field that was replaced just before it. `previousTexture` must therefore be swapped in before its `RenderTargetView` and `ShaderResourceView` are created, and the same holds for `currentTexture`. `DisposeAndSet` takes the field by `ref`, so once it returns the field already holds the new texture, and the views bind to it and not to the disposed one. In `Dispose`, every field is still set to null through the same helper, in the same order. The pass shaders are still disposed separately because they live in a list.

The viewport call is a separate problem. `new[] { (ViewportF)new Viewport(...) }` makes the compiler infer a `ViewportF[]`. `SetViewports` probably takes `SharpDX.Mathematics.Interop.RawViewportF[]` in the SharpDX version in use. A user-defined conversion from `ViewportF` to `RawViewportF` works on single values but not on whole arrays, so the inferred array doesn't match. Declaring the array element type explicitly makes each element go through the conversion. The width and height still come from `targetWidth` and `targetHeight` at origin 0, 0.

I can't treat other code as settled. `TimingEventArgs` is being moved out of the file that held it alongside the segment list types. I need to check that it still exposes `GetViewportSize()` and is still reachable from this file's namespace. I also need to confirm that `AddViewportChangedHandler` accepts a handler of type `(object, TimingEventArgs)`. `SonarImageRenderer` builds this renderer with `GetDeviceState()`, so the constructor parameter type has to match what that returns. Any other callers of the old names in files I haven't opened also need updating.

For testing, the main point is that the file builds. Beyond that, a test should raise a viewport change with a known size and check that both intermediate textures are recreated at that width and height, with views that reference the new textures. After `Dispose`, every resource field should be null. A render pass should end by queuing exactly one buffer. If a device can be created in the test environment, a render should also leave the rasterizer viewport at the target dimensions.